The lesson controller code is hard to read. It has casts that do nothing and a loop variable named `soroban` that actually holds a student. I want it tidied up along with the similar cleanup in the game panel, with no change in behaviour.

When the controller picks the result for the current game, it casts to int around `GetLastMultResult`, `GetMultResults()[multIndex]` and `GetResult`. I believe those getters already return a value that assigns straight to `result`, so the casts are noise. Before I drop them I need to confirm that each return type really is int, or converts to it implicitly. If any of them returns a floating or wider type, removing the cast would change truncation or fail to compile. That would affect the `ignoreHigh` comparison against `esValue` that follows.

The power-off loop runs only outside `DevConfig.IsTestMode`. It walks `_students` but calls each element `soroban`, which misleads readers. Renaming it to `student` changes nothing at runtime. Existing tests of result selection for Mult games, covering both a negative `multIndex` and a valid one, and for other game types should pass unchanged.